Several test classes each carry their own private helper that builds a collection, saves it through the program's own save command and reopens the file in a fresh main window. The copies have drifted: they start the first window differently and reset the static media lists differently. I want one shared way for tests to get a saved-and-reopened collection of any mix of books, DVDs and games, used by all these tests. That way the setup behaves the same everywhere and a fix only has to be made once.

In this class, `Open(file, count)` replaces `Book.ourBooks` with a new `MediaList<Book>`. The comment explains that grids of earlier windows still bound to the old list would otherwise see our deletes. It then starts a window on `file + ".absent"`, adds `count` generated books with ten-digit zero-padded ids, titles "Book i" and 2000-character comments, registers each with `Media.addedMedia`, sets `Program.LibraryFileName`, calls `onSaveColleciton`, disposes the window and starts a new one on the file. The edit/delete tests have the same helper for all three kinds, and the update tests have a third copy that starts with `Ui.Start("")` and resets nothing.

I'll put one public helper in the shared `Ui` class. It takes a file and a params array of `Media`, sorts each item into the book, DVD or game list, saves, and reopens. It follows the update-test version: start on an empty name, no explicit list reset. That drops the reset that this class and the edit/delete class rely on. Before removing it, I need to check whether `Ui.Start("")` already gives fresh static lists. If it doesn't, the shared helper has to do the reset for all three kinds, or deletes in one test could leak into grids left over from earlier windows.

This class needs a count-based setup, so I'll add a small private `books(count)` that builds the same books as before and returns them as a `Media[]` for the shared helper. The compact test still deletes rows 10 to 199 and must still show a smaller file with the data intact. The exit test still opens a single book. Both should behave as they did. The edit/delete and update tests switch to the shared helper, and the update tests pass their own temp file name.